Across the code base, values that are already strings get `.ToString()` called on them again, and single characters are built with `Convert.ToChar` on one-character strings. This adds noise and code-analysis warnings. The code should read cleanly and behave exactly as it does now.

In the two helpers that grant full control on a file and on a directory, I loop over the NTAccount access rules. For each one I read `item.IdentityReference.Value` and call `.ToString()` on it. `Value` is already a string, so that call gives back the same string and only clutters the line. I drop it and pass `Value` straight to the new `FileSystemAccessRule`. The rule construction and the `SetAccessControl` call stay as they are.

This is a cleanup that spans the project, so I apply the same idea elsewhere. In the logger I pass `StackTrace` directly. In the XML section code I use the literal '/' where it now calls `Convert.ToChar("/")`, and I drop the `.ToString()` on `secs[0]`. The null check stays, so nothing changes at runtime. A test only needs to confirm that identical ACLs and XML sections are produced.